Our client command classes pass bare integer message IDs, such as 33 for creating a world map bookmark, to their base constructor. Nobody can tell which server message a number means, and a typo goes unnoticed. Each command should name its message ID symbolically from the shared protocol definitions.

Right now CreateWorldMapBookmarkCommand calls base(33), and its siblings do the same with 500, 71, 45, 42, 28, 29, 118 and others. The literal is the only link between the client command and the server message, so the wire contract is spread across magic numbers. The fix is to reference the GameCommands enum in Com.Elroria.Millennium.Protobuf, cast to int because ClientServerCommand's constructor takes an int, and add the matching using directive. I prefer this over keeping private constants per class, because a single enum shared with the protocol side keeps every ID in one place.

The main risk is a value mismatch. GameCommands.CreateWorldMapBookmark has to equal 33, and likewise for every other command converted in this sweep, or requests silently go to the wrong handler. Some doc comments still quote numbers, like "Sends message 28", and probably want a look. A test should assert that each command's ID equals its old literal.